The best-result display for a row with no live entry throws when the did-not-start, false-start or did-not-finish flag has no value, for example for a competitor without a recorded best result yet. Only the disqualified flag currently tolerates null. The display should treat any missing status flag as false and render normally. A similar branch elsewhere already does this.

In the BestResult getter's branch with no live entry, the disqualified flag is guarded with HasValue && Value, so null means not disqualified. The other three nullable flags, _sortBestResultIsDidNotStart, _sortBestResultIsFalseStart and _sortBestResultIsDidNotFinish, are read with .Value, and the comment there admits they must have values or it throws. When a row has no sort data, any of them can be null, and reading .Value throws an InvalidOperationException during display. A similar property further down in the file already handles this by calling GetValueOrDefault() on every flag, with a comment calling itself "unlike BestResult".

I match that pattern and use GetValueOrDefault() for the three remaining flags in BestResult. I leave the existing disqualified expression as it is because it already means the same thing. A null flag becomes false, which fits the meaning of having no recorded status, and it is better than throwing or substituting some sentinel. Both comments then need updating: BestResult's should say the other flags also count as false when null, and the later property's "Unlike BestResult" becomes "As in BestResult". A test should build a row with no live entry and all status flags null and check that BestResult returns the normal race-result text without throwing. It should also check that a true value on one flag still shows that status.